On the totem feedback screen, a user can pick an employee, give feedback about them, and then clear the employee selection before confirming. In that case no feedback about the employee should be stored, and confirming should not report errors. Nothing currently checks this, so a leftover choice could silently be saved against nobody, or against the wrong person. The automated tests also need to cope with the staff feedback dialog when it asks for a student access code, so those dialogs can be answered.

The totem tests answer modal dialogs through the Responder helper. When the open window is an OpiniaoRespFrm, it calls DefinirResposta with the uscBom control, picking the "good" answer. The staff feedback version of that form can ask for an access code, which OpiniaoRespFrm.UseCodAcesso indicates. If that is set and the code box stays empty, the answer is probably rejected or the dialog never closes properly, so any test that goes through the employee feedback path would fail or hang. So the helper should first fill txtCodigoAcesso with "4321", the access code of the seed's student 1, and then choose the answer. Tying this to UseCodAcesso leaves the other feedback dialogs as they are.

With that in place I can add FeedbackIsNotSavedOnceTheEmployeeChoiceIsCleared. It opens the Opiniao screen and counts existing OpiniaoPst rows filtered on empresa_id 1. It then selects the first row of dtgFuncionario and calls SelectRow directly, because setting Selected in code may not raise the handler. Next it clicks pctFeedback through Responder and asserts the picture's Tag is not null. After that it clears the grid selection, calls SelectRow again and runs Confirmar through Responder.

The test should pin down two things: Tela.Erros is empty, and the row count for the company is unchanged. I deliberately don't assert that the Tag is reset, because the outcome that matters is that nothing is saved, not how the screen tracks it. Whether the current form already behaves this way still needs a look once the test runs. The finally block disposes the MDI parent, as the neighbouring tests do.